The base Elba activity sets its content view and finds its header, toolbar, coordinator and sheet containers by raw numeric resource IDs such as 2131427365. These numbers are whatever the resource generator assigned at one build. When layouts or IDs are added or reordered, they silently point at the wrong view or at nothing. We want the activity's views looked up by their named resources, so lookups stay correct across resource changes and the code says which view it means.

Right now OnCreate in the base activity calls SetContentView with a bare integer and then fills MainContent, AppBarLayout, TopScreenHeaderView, AppBarLayoutBox, Toolbar, AppBarLayoutBottomContainer, CoordinatorLayout, CoordinatorLayoutWrapper, RootView and SheetsLayout through FindViewById with bare integers. Those literals are build-specific generated values. Nothing ties them to the layout, so any resource change can shift them, and the compiler cannot catch it. Every screen built on this activity depends on these fields, so a shifted ID here breaks all of them.

The fix is to reference the generated Resource class: Resource.Layout.base_elba_activity for the content view and Resource.Id.<name> for each view, with names matching the fields. I keep the generic types and the assignments exactly as they are, so behaviour only changes where an old literal had already drifted. I'm not adding a lookup helper or view-binding layer. The other activities, the image pager adapter, the bank account screen, the FAB setup and the toolbar style classes have the same raw layout, ID, colour, drawable and menu literals. I replace them in the same pass so no stale numbers remain. One thing to check is that each ID name really exists in the layout XML with that casing, because the names here mix PascalCase with the lower camel case used elsewhere.

For testing, a build proves the names resolve. An instrumented or smoke test should then start the base activity and assert that each of these fields is non-null, and that Toolbar and MainContent are the expected view types.